The IP address box jumps focus ahead too eagerly. When an octet already holds three digits and the user presses Tab or the period key, focus moves on automatically and then also moves from the keystroke itself, so a field gets skipped. Typing addresses naturally should land in the right octet. The control's paint routine also leaks its drawing objects.

The key-up handler for the octet boxes runs FixValue on all four fields. It then moves focus to NextTextBox whenever the current box's text is three characters long, unless the key was Left, Right or Back. Tab and the period key probably already advance focus on their own, through the normal tab order and probably the KeyPress handler for '.'. So when either is released in a full octet, the auto-jump fires a second time and focus lands one box too far. The simplest fix is to add Keys.Tab and Keys.OemPeriod to the list of keys that don't trigger the jump, and update the comment to match. That is less invasive than changing how the period is handled in KeyPress. The numpad decimal key may need the same treatment, and I should check that before settling on this.

Separately, the paint code creates a pen and a Graphics object and never releases them. I'll dispose both once the separator lines are drawn. A test should fill the first octet with three digits, press Tab or period, and check that focus ends up on the second octet, not the third.